In the roles grid, if I add a role row and then delete that same row before saving, the pending add is still queued. Saving then creates a role the user already removed. Deleting an unsaved row should cancel its pending add.

Right now, adding an entry to dsRoles builds a GUIOperation carrying roleTypeRef and respRef, appends it to guiOperations, and clears the input header. On delete, a row backed by an existing record queues a GUIOperation with GUIAction.Delete. For any other row the code only calls dsRoles.Rows.RemoveAt(anInfo.Row), and nothing touches guiOperations. So the add that was queued for that row stays in the list and still runs on save.

To undo it, the delete path has to find that exact operation. The simplest way is to store the GUIOperation in the row's UserData when it is created. Then, in the new-row branch of the delete, I remove dsRoles[anInfo.Row].UserData from guiOperations. This has to happen before RemoveAt, while the row is still there. Matching by role and responsibility references would be weaker, because two unsaved rows could carry the same values. If UserData is probably null on some row, Remove should just return false, but that behaviour still needs checking. A test should add a row, delete it, and confirm that guiOperations no longer holds that add.